On the accounting parameterization screen (frmParametrizacaoContabil), users cannot reliably add a new event row when the application runs under Mono. The grid's built-in blank "new row" at the bottom does not work there, so there is no way to enter a new account/element mapping. Users need a dependable way to add a row on every runtime. After adding it, they should land directly on the accounting account cell, ready to type. Saving and cancelling should keep working as they do now.

Right now gridEventos has AllowUserToAddRows set to true, so adding an entry depends entirely on the DataGridView's own insertion row. Under Mono that row fails, and the screen offers no other way to create a mapping. Apart from the grid, the form has only two buttons, btnGravar and btnCancelar, and both sit at the bottom of the 700x440 client area.

I don't want to work around the grid's new-row handling. I'll turn AllowUserToAddRows off and add an explicit "Adicionar" button. Its handler adds a fresh row straight to the backing DataTable, dtEventos, through dtEventos.Rows.Add(dtEventos.NewRow()). This keeps the data flowing the same way the grid already binds, and btnCancelar's call to Carregar() should still throw away unsaved rows. Turning the built-in row off matters too. On .NET it would still appear, and a user could end up with two ways to add and a stray blank row. With it off, the button is the only entry point on both runtimes.

For layout, the button goes at the bottom left, Location (12, 400), anchored Bottom|Left so it stays put when the form resizes. It gets TabIndex 4, follows the same 75x26 size as btnCancelar, and is added to Controls next to the other buttons. It also needs its field declaration and the Click wiring to btnAdicionar_Click.

For edge cases, the handler sets CurrentCell to the last grid row's "cd_contacontabil" column and then calls BeginEdit(true). That assumes the new DataRow shows up as the last grid row. This is probably true for an unsorted view, but if the grid can be sorted, the new row might land elsewhere. I still need to check that. It also relies on the column being named exactly "cd_contacontabil". A blank row may also hit required-field or constraint checks when btnGravar saves, so I need to look at how Gravar treats incomplete rows. A test should click Adicionar on both runtimes. It should confirm that one row is added to dtEventos, that editing starts in the account cell, that Gravar saves the row, and that Cancelar removes it.